Every UI-driving test class carries its own way of feeding commands to the game host and starting it, and they disagree. Some capture everything printed and return it, one returns only the last command's result, and some call the host directly, one command per line. Start-up noise is silenced in some places and not in others. This makes the test files long, and the same script can behave differently depending on which class it sits in. All test classes should share one way to start the game quietly and run a multi-line command script, with the same, predictable output.

Right now the UI tests call Program.Start and Program.Command directly and build their checks from what Program.Command returns: WaitFor polls "screen" every half second, and the demo and pet-store tests issue one command per call. PetTests and GameTests each define a private Run that swaps Console.Out for a StringWriter, feeds each line of a '\n'-separated script to Program.Command, restores the console in a finally block and returns the captured text. Each also has a private Start that hides the host's start-up log. PetTests uses a throwaway StringWriter for that and GameTests uses TextWriter.Null. MinigameTests has a params-array Run that returns only the last command's return value.

The root problem is duplication with different meanings under the same name. A GameTests script returns the whole log, the game's own printing included. The RemoteConfig test depends on that, since it looks for "Unable to retrieve remote config". A MinigameTests script returns only the final result. So there are really two separate needs: a Start that hides the start-up log, and a Run that takes a script, runs it line by line and returns everything printed while it ran. I plan to put both on one shared static class, Play, and make every test class use it.

The obvious alternative is to copy the GameTests pair into the remaining classes. That keeps the duplication and the drift, so I'm not doing it. I also don't want the MinigameTests behaviour, "return the last command's value", as the shared meaning, because PetTests and GameTests assert on log text that a final return value probably wouldn't hold. Capturing the console is the broader contract. It still covers the UI tests: PetTests' TapNth already parses a captured "screen" listing, so the screen command prints what WaitFor and the asserts look for. I still need to confirm that nothing else relies on Program.Command's return value beyond what the console shows.

Moving to the shared helper lets the UI tests fold their command sequences into one script each, such as "wait 1\ntapon helpButton\nwait 0.5". The order of commands and the waits between taps stay the same. MinigameTests' long setup becomes one concatenated script. Its TapUntilGone sometimes sends an empty command line. Under the new form that becomes an empty first line before "wait 0.5", which the old array-based Run also passed to Program.Command, so the host sees the same input. Its move() callback result goes through Run too, so a move that expands into several lines now works as well.

Edge cases for the helper: Console.Out has to be restored in a finally even when a command throws, or a failing test would swallow the runner's output for every later test. A trailing or empty line must not break the split. Start should throw away the start-up output so an earlier start's log does not leak into the next Run's capture. These are the same guarantees the two existing copies already gave, just kept in one place.

The existing tests should pin this down as they are converted. The RemoteConfig log search, the "Loading .." and "Day 1" screen checks, TapNth's parsing and the UI tests' exact control strings such as Heart_LevelText with its rectangle and "2" together cover both log and screen capture. If they all still pass after the conversion, the shared behaviour matches what each class expected before. A small extra check that Console.Out is the same object after a Run that throws would be worth adding too.